Some names in the Input class break the project's naming conventions. The page-count delegate field is named _GetPageCount, which reads like a method, and the helper that finds the highest file ID is called GetmaxID, with an odd lowercase "m". These make the code harder to read and search. Both should follow the usual conventions: camelCase for private fields and PascalCase for methods. The change is cosmetic only, and adding files and folders must behave exactly as it does now.

Input keeps a private PageCountDelegate in _GetPageCount. The constructor that takes a pageCount sets it, and it is called when a single file is added and for each file taken in from a folder. The name uses method-style PascalCase for a field, so at the call sites a field invocation looks like a method call. GetmaxID walks Files to find the highest ID. The file-add and folder-add paths call it and add one to get the next ID. I'll rename the field to _getPageCount and the method to GetMaxID, and update every reference. I'm not changing any logic, and I'm not going to rewrite these spots while I'm in here. Renaming is the whole goal, and mixing in behaviour changes would make the cleanup harder to review.

Both members are private, so outside code can't reference them. The compiler will catch any reference I miss, since that becomes a missing-member error. One thing still needs a look: whether anything finds these members by string, such as reflection. That's probably not the case. Related cleanups elsewhere follow the same idea, such as GUIErorLog becoming GUIErrorLog and _tag becoming _firstSelected. No new test is needed. Existing tests for adding files and folders should still pass and should confirm that IDs and page counts are assigned as before.